Saving the settings while a number field such as the one on the Print tab holds text like "ten" should not leave a half-written common settings file. The save should write nothing and tell the user why, so bad input never corrupts the stored configuration.

As far as I can tell, the save handler behind btnSave probably converts each numeric field while it goes, so a bad value surfaces partway through. By then, part of the settings may already be written to LocalServiceCommonSettings.xml, or the error may never reach the user in a readable form. That still needs a look in the form code. The fix I want is to read and convert every field first. Only if all of them parse do I write anything. Any failure goes into a message box with the conversion error's text. I prefer one check at save time over per-field validation on leave, because it covers every field and every path into Save.

The test opens the form from the tray and shows the Print tab. It puts "ten" into winrgTextbox and clicks Save. It then checks two things. The answered message must be "Input string was not in a correct format.". The common settings file's last write time must be unchanged after the form closes. KeepingSettings restores the files afterwards, so the other tests are not affected.